The fish calculator's new row cannot be trusted when a judge enters several fish in a row. Fish added there should stay listed in the calculator and be stored exactly once. When a fish is refused, for example a pike below the competition's minimum length, the judge should be able to fix the length on the same row. That row should then be saved as one fish, with no duplicate and no lost entry. The calculator's total and fish count, and the angler's points, must match what was actually kept. Today only a single fish entered with its species picked is covered.

The current test for the calculator only enters one fish. It picks "Szczupak" on the new row, types 52 as the length, then checks that caught_fish holds kind 6 and that points come out as 52. Even that single case needs a workaround. It sets CurrentCell on NewRowIndex, then looks up the row whose DataRowView is still IsNew, then sets CurrentCell again afterwards. That tells me committing the new row is fragile. The test never presses Enter the way a judge does. It never adds a second fish, and it never goes through the path where a fish is refused.

Those are exactly the cases I expect to fail. The save probably hangs off the grid's row commit. If so, a second fish on the new row, or a retry after a refusal, can be written twice to caught_fish, or dropped from the DataTable behind the grid when the list is refreshed. Either way the calculator and the database would no longer agree. The fix belongs in the calculator code in other files. A refused row has to stay in the DataTable, not be written to the database, and be saved once when it is corrected. Every accepted row has to be inserted once and stay in the list.

To test this honestly I want a small helper, NowaRyba, that does what the user does. It takes the last row of the inner DataGridView, picks the species through the combo box editing control when one is given, types the length with Program.Wpisz, and then sends Enter through the non-public ProcessDataGridViewKey. I prefer this to filling the DataTable directly. Writing to the table would skip the commit path where I suspect the bug is. Passing null as the species lets me correct a refused row without touching its kind, which is the in-place correction I care about.

The scenario allows kinds 1, 6 and 7, and gives kind 6 a minimum_length of 45. The fish are pike at 52.4, perch at 40, pike at 30 (refused), then the same row corrected to 47. I capture the caught_fish count straight after the refusal and expect 2. I also expect the grid's kinds to read 6, 7, 6, which proves the corrected row was not duplicated. The refusal raises a message box, so Program.ZamykajKomunikaty has to close it on Application.Idle. I remove that handler once the calculator work is done so it does not leak into other tests.

Among the edge cases, 52.4 should come back as 52.0, so the stored length is rounded. The summary label should read the total, then four spaces, then "Liczba ryb: 3". I build the expected total with 139.0.ToString("f") so the test does not depend on the decimal separator of the machine's culture. The points row should also equal 139, which is 52 + 40 + 47, once the scores are recalculated by double-clicking the first row of punktyDGV as before.

So the test should pin down these things: nothing is saved for a refused fish, the list keeps it, correcting it on the same row produces exactly one stored fish, the stored kinds and lengths come out in id order, and the label and points reflect only what was actually kept.